The employee attachments screen no longer builds: the compiler cannot tell which `clsSessao` and which `clsArquivo` are meant, because more than one imported namespace offers them. It needs to compile again, with attachment lookup and listing working exactly as before.

Two places in this screen use short type names. The first builds a bare `clsFuncionario` for the attachment lookup, passing a null cast to `clsSessao` so the compiler picks the constructor that takes a session. The second creates a `clsArquivo` for each row in `negAnexos.Anexos`. Both names now probably resolve to types in more than one imported namespace, so the compiler reports them as ambiguous. I plan to fully qualify each one: `BriveVan.Objetos.clsSessao` in the cast and `CALTARIXRepositorioAnexos.clsArquivo` in the loop. I still need to confirm those are the types the surrounding code expects. I prefer this to dropping a using directive, since other code in the file probably relies on it. A using alias would also work, but with only two sites, qualifying them inline is clearer.

The cast has to stay. Without it, the null argument could match a different constructor overload, or become ambiguous again. Behaviour should not change. The lookup still depends on the ID plus the file's name, path and extension matching the stored row. The loop still copies `Extensao` and `Caminho` into each file object. A check should confirm that the project builds, that opening an attachment still finds its row, and that the attachment list still shows every file.